In the village scene, the well can be interacted with but nothing happens, because it has no event attached. It should start event 125, which plays dialogs MG_06 and MG_01x. Separately, pinch zooming on touch screens does not feel right: a pinch across the screen should roughly cover the camera's whole zoom stage.

Today the well gets an Interactable whose interactionEvents is an empty int array, so using it triggers nothing. I will give it event 125. The event itself, with its dialogs MG_06 and MG_01x, probably has to be defined in the event and dialog data elsewhere, so I need to confirm that 125 resolves there. I will also update the Village summary comment so it says what the well does. A test should check that interacting with the well fires event 125 and shows those two dialogs in order.

For zoom, the camera's MobileZoom has a single ZoomStage running from 3 to 8, and touchMotionScale is never set, so pinch distance in pixels is not tied to the stage's range. I will work the scale out from the stage as (end − start) / 600, since about 600 px is a pinch across the screen. I am not hard-coding a number because then it stays right if the stage bounds change. Before relying on this I must check whether ZoomStage.start and end are floats: if they are ints, the division truncates to zero and pinching would do nothing. A test should pin that a 600 px pinch moves the size by the full stage width.